The menu test class has become a catch-all. Besides the menu and on-screen joystick checks, it holds a virtual jump button test and two tests of the Java bridge's ad and payment callbacks. None of those three is about menus. The bridge tests also carry their own private boot helper. Meanwhile other test classes repeat the same start-up boilerplate. The menu tests should cover only menus and on-screen controls, with input and platform bridge coverage kept where those subsystems are tested. That makes failures easier to place and keeps each class's setup honest about what it boots.

Today `MenuTests` mixes three concerns. The joystick drag test and its neighbours exercise UI controls in a booted scene. `VirtualButtonTapPressesTheMobileButton` builds its own `InputManager` with a "Mobile" configuration and checks `GetButtonDown`/`GetButton` across steps. That is really an input test. `RefusedAdCallsTheFailCallback` and `PaidPaymentCallsTheSuccessCallback` have nothing to do with menus. They boot only a `UnityToJavaClass` through a private static `Bridge()` helper and assert the order of the static success and fail callbacks. Keeping them here means a bridge regression shows up as a menu failure, and `Bridge()` is setup that no menu test uses.

I'll take all three tests, and the `Bridge()` helper, out of this class. I won't try to generalise the class setup to fit them. I'm doing the same tidy-up elsewhere: the shared boot code is being collected next to `GameStart`, as `GameDataStart`, `GameStart.Restart`/`Returning` and `LevelStart`. Tests that don't belong to a class are also leaving it. I still need to confirm the input and bridge behaviour stays covered in a class that owns those subsystems, so that nothing is silently dropped. Once the bridge tests are gone, this file may no longer need its collections import for `List<string>`. That is worth a look so no unused using is left behind.

The joystick test and the remaining menu tests don't change. What's left should still boot cleanly on its own, because each test calls `Engine.Reset()` itself. Wherever the bridge tests end up, they must still fix the callback order: one "fail" for a refused rewarded ad, and "success" then "fail" for two payments after a single prepared one. The virtual button test must still show that the press is seen on the next step and released on the step after.